The placeholder-conversion helper counts rewritten placeholders in a variable called numberOfClis, a name that does not say what it holds. GetSolverSolutionString also checks its input against hard-coded 0 and 45 after casting the enum to int. That check drifts silently if WelviLinSolverSolution grows or its sentinel values move. I want the counter named for what it counts, and the range check written against the enum's own bounds so it stays correct when the enum changes. Behavior for today's values should be unchanged.

The format-string converter finds each %n% placeholder one at a time, rewrites it to {n}, and bumps numberOfClis. It then runs a second loop that many times, shifting {1} to {0}, {2} to {1}, and so on. The variable counts placeholders, not CLIs, so the name misleads whoever reads the renumbering loop. I am renaming it to numberOfPlaceholders in its declaration, its increment and the loop bound. The logic does not change.

In GetSolverSolutionString, the guard casts solverSolution to int and rejects anything at or below 0 or at or above 45. The comment says only 1 through 44 reach the switch. Those literals encode facts about the enum that the enum itself should express. WelviLinSolverSolution probably has NotSet as 0 and MaxCount as 45; I still need to confirm both members exist with those values before relying on them. If they do, I compare against them directly. Enum relational operators compare the underlying values, so the accepted range stays 1 through 44 and out-of-range casts like -1 are still rejected. I am keeping the less-or-equal comparison rather than testing equality with NotSet, so negative values are still caught. I am also updating the comment to name the members.

No callers change. A test should check that NotSet, MaxCount, a negative cast and a value above MaxCount all throw. It should check that 1 and 44 return table strings. It should check that "Installing %1% to %2%" still becomes "Installing {0} to {1}".